Several scripts use a throwaway variable called `temp` for values with very different meanings: a percentage roll, a damage figure, a town's wealth average, a PlayerPrefs flag. This makes the game logic hard to follow. Rename these variables to say what they hold, with no change in behaviour.

In DailyCostUI, the daily coroutine rolls `Random.Range (1, 101)` into `temp` and fires an event when it is below 40. Update declares another `temp` only to hold `PlayerPrefs.GetInt ("DailyCost")` for a single comparison. Neither name says anything. I'll rename the roll to `dice`, which matches the roll naming I'm adopting in Combat. In Update I'll drop the local and read the pref directly in the condition, because it is used only once. The check stays `== 1 && Timer == false`, and Timer is still set before the coroutine starts, so the one-loop-per-scene guard works as before.

The edge cases to keep are the strict less-than on the 1–100 roll (39%) and the `Range (0, 5)` event index. Those values stay exactly the same. A test should confirm that event frequency and the single Daily start are unchanged. Combat, CityUI and StatusUI get the same kind of renames: `damage`, `gain`, `wealth`, `cityNumber`, `remainingXP`.